The code that builds the managed-groups JSON array uses a builder called `builder2`. That name gives no hint of its purpose, and it sits next to the main `builder` for the sections array. Rename it so readers can tell the two apart. Output must not change.

This method uses two StringBuilders. The outer `builder` writes the sections array, and the closing "]" after the branch closes that array in both branches. Inside one branch, a second builder named `builder2` writes the managed groups as [name, id] pairs. Names go through HttpUtility.JavaScriptStringEncode, ", " goes between entries only, and the result is assigned to ManagedGroups. The "2" suffix only says it is another builder. That makes it easy to mix up with `builder`, especially near the closing bracket that belongs to the outer one. I'll call it `managedGroupsBuilder` to match the property it fills. The same kind of cleanup is happening elsewhere, for example `flag` becoming `failed` and `fop` becoming `fileOperation`.

This is a pure rename inside one local scope. Loop bounds, separators, encoding and the empty-list "[]" result all stay as they are. I need to make sure every use of `builder2` is renamed and that `builder` is left alone. A test should check that ManagedGroups is "[]" for no groups, has no trailing comma for several groups, and still escapes quotes in names.